When I-sections (with differing top and bottom flanges) are written to SAP2000, the GUID and the modifiers text end up in each other's slots on the created frame property. Each section should carry its own GUID and modifiers text correctly, so the model can be tracked and matched reliably.

Today `CreateSapSection` calls `model.PropFrame.SetISection` with the depth, widths and thicknesses scaled by `opt.ScaleFactor`, then passes `color, modifiers, GUID` as the last arguments. I believe the setter probably expects those two trailing strings in the reverse order. Both are strings, so the compiler accepts either order, and the mix-up only shows up in the created model. The fix is to pass `GUID` before `modifiers`. The dimension arguments (`mh`, `mb`, `tfTop`, `twTop`, `bBottom`, `tfBottom`) and the `== 0` success check stay as they are.

I could instead reorder the `GUID` and `modifiers` parameters in the shared `CreateSapSection` signature. But every section subclass and the bake code rely on that signature, so correcting each SAP call is the narrower change. The same swap is needed in every other section type that uses this pattern: Tee, symmetric I, Pipe, Tube, Angle, Circle, Channel, both ColdZ variants, DblAngle, General and Rectangle. A test should bake a section with distinct, non-empty GUID and modifiers values and read the property back from SAP2000. It should check that each value lands where it is expected and that empty strings still go through.